In the pause panel, and in the loading, map cookies and map level UI scripts, callbacks are wrapped in explicit `new System.Action(...)` or `new System.Action<int>(this....)` constructions. This is noisy and unlike ordinary C#. Tidy these call sites to pass method groups directly, with no change in behaviour.

In the pause panel, the exit and replay handlers check whether the "t_steps" stat is above zero. If it is, they call `GameUI.current.LosLifePanel.ShowConfirm` with `new System.Action(ExitMap)` or `new System.Action(Replay)`. C# converts a method group to the parameter's delegate type implicitly, so passing `ExitMap` and `Replay` directly builds an equivalent delegate. The explicit wrapping only adds clutter. It probably reflects a habit rather than any need, since overload ambiguity would be the only reason to keep it.

The same pattern appears elsewhere, so I'm cleaning those call sites in the same pass. These are `ShowLoadFx` in the loading panel, the `ProcessDelay.Cell` calls for `ShowFxUnlock` and `OnCompleteFxUnlock`, and the `OnNewLevelTriger +=` subscriptions. For `ProcessDelay.Cell`, I need to check that no overload makes the method group ambiguous, because one generic overload is already in use. Behaviour should be identical, so the test that matters is simple. Confirming exit and replay after taking steps should still run the same handler as before.